When fetching tracker settings fails, the error disappears silently and the failed result stays stuck: every later read of trackerSettings keeps getting null and never tries again. Failures should be logged so they can be diagnosed, and a later read should retry the fetch.

Right now the catch block around the tracker settings fetch just returns null. Nothing records the exception. The property getter only builds a new getter when trackerSettingsGetter is missing, and here it stays set. So after one failed fetch, every later read waits on that same getter again and gets null back. A passing network blip therefore disables tracker settings until restart, and nobody can tell why.

I'll log the exception with Util.LogError under a "TrackerSettingsTask" tag and set trackerSettingsGetter to null inside the catch. The next read then starts a fresh fetch. Because the field can now be cleared while a read is underway, I'll make the WaitForResult call null-conditional. I still need to check whether two threads can race on that field. A test should make the first fetch throw and check that the error is logged, that null is returned, and that a second read triggers a new fetch.